The replay system never actually records anything: asking it to start or stop recording does nothing. So no replay file is written and nothing can be loaded back. A match played with recording turned on should be captured, saved when it ends, and replayable afterwards.

The Update switch in ReplayManager has empty Off and Recording cases. Only Replaying does any work, so the startRecording and stopRecording requests are ignored. In Off, when startRecording is set, I need to find the replayable objects and start recording on each player and on the enemy manager, passing this manager in. Then I reset m_timer and move to Recording. In Recording, when stopRecording is set, I stop every recorder and copy each player's data into replayDataSet by index, plus the enemy manager's data. I store m_timer as replayDuration, go back to Off, and call SaveLastData. Changing state before saving means the manager is already Off when the save happens.

Saving runs through XML serialization. Several nested classes share the names DieKeyFrame and ExplosionKeyFrame, and those clashes probably need distinct XmlType names. The test should record roughly four seconds of a Coop match, stop the mode, and check that exactly one file exists. It then loads that file, expects a duration of about 4, replays it to "ReplayManager: finished replaying", and confirms no exceptions were raised.